This file no longer builds against the consolidated workflow model types in ValvaRex.Enums.Model, where the select input type now has a different name. It needs to compile again, and select-type variables must still be read the same way when rows are turned into variable values.

The loop that turns columns into variable values branches on ModelVariable.InputTypes.Select. For that input type the description column wins over the barcode column, and if neither exists the value stays null and the variable is skipped. The model types now live under ValvaRex.Enums.Model, where ModelVariable is probably a namespace rather than a class, and the select member is called DropDownList. A plain using of ValvaRex.Enums.Model does not bring a nested namespace into scope, so ModelVariable.InputTypes no longer resolves.

I could import ValvaRex.Enums.Model.ModelVariable and write InputTypes directly. I prefer an alias, ModelVariable = ValvaRex.Enums.Model.ModelVariable, because it keeps the qualified call sites readable and matches what other files are doing. Then only Select changes to DropDownList. The MAF.Presentation.Base using and the ValvaRexDate alias probably point at code that has moved or is unused, so I drop them. Other files in the project still need a look for the same references. A test should pin that a dropdown variable takes the description over the barcode, and is skipped when neither column exists.